The in-level countdown breaks in two ways. On devices with a comma decimal separator, such as German, 7.5 seconds shows as "07,50" instead of "07:50". After reviving, a timer that is already in the hurry range never plays its shake-in warning again. Both should behave the same on every locale and after every revive.

SetTimeText formats leftTime with string.Format using "{0:00.00}" and then replaces '.' with ':'. That format uses the current culture. Under de-DE the separator is a comma, so Replace finds nothing and the text stays "07,50". Replacing ',' as well would only cover some locales. Formatting with CultureInfo.InvariantCulture always gives a '.', so the existing Replace keeps working. Reborn plays "TimeTextRoot@Idle" and calls SetTimeText, but it leaves isHurryColor as it was. That flag probably gates the switch into the hurry state, so after a revive with little time left the stale true value skips the ShakeIn transition.

Resetting isHurryColor to false in Reborn, before SetTimeText runs, lets the threshold logic fire again from the Idle state. The test should set the culture to de-DE around SetTimeText(7.5f) and expect "07:50". It should also set the time to 2, revive, and expect the root animator to be in "TimeTextRoot@ShakeIn".